The bilingual export modes go by different names in different parts of the code. The export dialog calls them Trados, Xliff, RTFTable and DOCXTable, while the export code calls them SourceTargetRtf, SourceTargetRtfInTable, Xliff and TableDocx. Neither set matches the options users see: Bilingual RTF, XLIFF, two-column RTF and table DOCX. Each mode should have one name everywhere, matching its option, so the dialog and the export agree.

This dialog does two things with the mode. When it loads a saved option, it maps `option.ExportMode` to one of the radio buttons. The table DOCX button is checked only if `rbTableDocx` is enabled. When it reads the choice back, the `ExportMode` getter turns the checked button into a mode and falls back to XLIFF. The export code switches on the same `BilingualExportModes` values using different member names, Trados against SourceTargetRtf and RTFTable against SourceTargetRtfInTable. At best these are aliases, and more likely some of them no longer resolve. Adding aliases would hide the mismatch and keep it alive. Instead, I am settling on one set of names taken from the radio buttons: `BilingualRTF`, `XLIFF`, `TwoColumnRTF` and `TableDocx`. I will use that set here and in the export code. The internal `ExportModes` values move the same way, and so does the subfolder file-naming policy, so the names read alike from end to end.

Only names change in this file. The order of the checks, the `Enabled` guard on table DOCX and the XLIFF default all stay as they are. One thing needs a look: whether the export options are stored by enum name. If they are, saved settings with the old names would no longer load, and they may need a mapping. A test should check that each mode checks the right radio button on load. It should also check that each checked button returns the same mode, and that the export code maps each mode to the matching `ExportModes` value and file filter.